The shared cache of discovered IP gateways, and the companion list reset at the start of each gateway search, are both typed on the program's own gateway class but are declared on CsConst in the DeviceCommon library. That makes the common library depend on an application type it should not know about. Those two lists should belong to the application side instead. Discovery, the MAC-based de-duplication, discovery-order numbering, remote-info lookups and the gateway grid must keep working exactly as they do now.

Today every gateway path reads and writes CsConst.myAGatewayList. In this form, a discovery reply is checked against the list by device_mac. If no entry has that MAC, the gateway gets a 1-based DIndex of the current count plus one and is appended. Otherwise the existing entry's objects are replaced, so a gateway that changes IP updates its entry instead of creating a new one. The info-reply handler copies fields such as dns1, netmask, fw_version and gatewayId onto the entry found by MAC. When remote is true it sends a remote-info request over TCP. The remote-info handler then finds the entry by gatewayId and sets group_name. The search button clears the grid and assigns a fresh list, and SearchDeviceWithAProtocal resets CsConst.myRenvetoGateway before searching.

The trouble is where these lists are declared. CsConst is in DeviceCommon, and GateWay is a program class. For CsConst to hold a List<GateWay>, the common library has to reach up into application code, which reverses the dependency. The fix is to give the lists an owner on the application side.

I see two other options. One is to move GateWay into DeviceCommon. That drags its TCP sending, topics and receive buffers into the shared library, which is far too much to move for two lists. The other is to keep the lists in CsConst with a weaker element type. That would force casts at every Find and lose the typed lambdas on objects.device_mac and objects.gatewayId. The simplest owner is GateWay itself, which already holds static state such as isThisGatewayLocalEncrypt. So I'll add two public static lists there, initialised to empty lists. Every reference then becomes GateWay.myAGatewayList or GateWay.myRenvetoGateway, and the logic does not change. CsConst.isThisComputerSearchAGateway and CsConst.MyBlnCapture are plain flags with no GateWay type involved, so they stay where they are.

Initialisation matters here. The new fields start as empty lists rather than possibly null, so the null check in the list form's load still works and simply always passes. An empty list there already triggers SearchDeviceWithAProtocal, so opening the form before any search behaves as before. The many repeated Find calls in the info handler could still throw if the entry vanished mid-update. This form reassigns the list on search and otherwise only adds to it, and I'm keeping that behaviour rather than reshaping the handler in a rename.

Everything else that names these lists has to move too. That includes the gateway list form's load and its remote-info handler, the result grid that looks gateways up by the MAC in column 12, the result-form info handler, and GateWay's own search and spaces-info code that looks up by sDeviceMac. There are probably more uses in files I haven't opened, so I'll search the whole solution for both names. The declarations in CsConst should then go away so nothing keeps writing to a stale copy. I need to check whether any other module still depends on them before I delete them. Doc comments that mention CsConst.myAGatewayList need updating to the new name.

A test should pin down what callers rely on. Three distinct MACs should get DIndex values 1, 2 and 3 in discovery order. A repeated MAC with a new IP should update the existing entry rather than add a second one. A search should leave the cache empty before new replies arrive. A remote-info reply should find its entry by gatewayId only once that gatewayId has been set, for example by the info reply. The build itself is the other check: once the CsConst declarations are gone, any missed reference fails to compile instead of silently using a second list.